The Equals overrides in the Teigha.Geometry data types, such as ClipBoundary2dData and NurbCurve2dFitData, name their cast local "obj1", which reads poorly next to the "obj" parameter. Give that local a clearer name so the code is easier to read and maintain, with no change in behaviour.

Each Equals(object) override first checks whether obj is the right type and returns false if not. It then casts obj into a local called obj1 and passes that to IsEqualTo. The name obj1 says nothing and sits one character away from obj, so a reader can easily mix the two up. I'll rename the local to "other", the usual name for the compared value in equality code. The type check, the cast and the IsEqualTo call stay as they are.

I could have replaced the check-then-cast with an "is" pattern or an "as" cast instead. That changes the shape of the code for no gain and may depend on the language version the project builds with, so I'll keep the existing form and change only the name. The same obj1 pattern probably appears in other Equals overrides in this file and in related files, and those still need a look so the naming stays consistent. Since behaviour is unchanged, existing equality tests should pass as before. No new test is needed.